In the vehicle editor, a user who opens the picture dialog, clicks Remove and then Save And Close finds that the vehicle keeps its old picture. Saving the vehicle then keeps the old ImageName too. Removing a picture should clear it from the editor, so that once the vehicle is saved its stored picture name is empty.

Today btnSaveAndClose_Click, when called from frmCustomersAddEditVehicle, hands a picture back only if Trim(strImageName) is not blank. btnRemove_Click clears PictureBox1 and sets strImageName to "". After a Remove, Save therefore does nothing to the editor, which keeps its strImageName and image. This is even described as intended in the comments. The fix is to add an Else branch that sets the editor's strImageName to "" and its PictureBox1.Image to Nothing. I prefer this to making Remove reach into the editor directly, because the user can still cancel the dialog and expect nothing to change. Both comments need rewording to match the new behaviour. I leave PictureBox1.Visible as it is. Opening the dialog and saving without ever picking a picture also counts as a blank name, so that now clears the editor too. That seems acceptable.

The test should pin down the whole flow. It saves a vehicle with mustang.png and checks that the ImageName is stored. It then edits the vehicle, clicks Remove and then Save And Close in the picture dialog, and asserts the editor's picture is gone. After saving the vehicle, the stored ImageName should be empty, and reopening the editor should show no image. It is probably worth confirming that the vehicle save writes an empty strImageName through as blank.